The generated ABI projection for the WindowsUdk web account manager interfaces is incomplete. `IWebAccountManager` declares an `AbiToProjectionVftablePtr` but never fills it in. That means a managed implementation cannot be handed to native code as a working COM object. The reverse-call stubs also pass raw `void*` HSTRING handles straight to `MarshalString.FromAbi`, which expects an `IntPtr`. Finally, the factory's helper surface has no interface ID to look up. These interfaces need to work when native callers invoke managed implementations, and their interface IDs need to be discoverable like those of other projected interfaces.

Today `ABI.WindowsUdk.Security.Authentication.Web.Provider.IWebAccountManager` declares a `public static readonly unsafe nint AbiToProjectionVftablePtr`. It also defines four `UnmanagedCallersOnly` stubs: `Do_Abi_AssociateAccountForUserAsync_0`, `Do_Abi_GetContextParametersForUserAsync_1`, `Do_Abi_IsWindowsHelloContainerCreationDisabledForUserAsync_2` and `Do_Abi_GetOnboardingStageAsync_3`. Nothing in the interface assigns that pointer, though, so it stays at its default value. Whatever builds a COM callable wrapper from it would get no usable vtable. The stubs exist, but nothing routes native calls to them.

The fix is a static constructor on the interface, which is the natural place because the field is static readonly. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, sized as `IInspectable.Vftbl` plus four pointer slots, one per method. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the head, then writes the four stub addresses into slots 6 through 9 in declaration order. Each function-pointer cast must match its stub's signature exactly. `AssociateAccountForUserAsync` takes the `this` pointer, six `void*` parameters and a `void**` out, and returns `int`. The other three take `this`, one `void*` and a `void**`. A mismatched cast would fail to compile when the stub's address is assigned to the slot, so I'm checking each one against the stub's parameter list. Assigning the pointer lazily elsewhere would leave a window in which it reads as zero, which is why I prefer the static constructor.

The second problem is in the stub bodies. `AssociateAccountForUserAsync` receives `daToken`, `daCreation`, `daExpiration` and `sessionKey` as `void*` and passes them directly to `global::WinRT.MarshalString.FromAbi`. That helper takes an `IntPtr`, so each argument needs an explicit `(IntPtr)` cast, the same way `thisPtr`, `user` and `webAccount` are already cast. I'll apply the same cast wherever the other stubs in this interface take string parameters. The related `IWebAccountManagerFactory.Do_Abi_CreateInstance_0` and the `IWebExperienceAuthenticationManager` stubs have the same pattern and need the same treatment, along with their own vtable constructors. The factory vtable has one slot and the experience manager has four.

Third, the type at the end of this file exposes `AbiToProjectionVftablePtr` by forwarding to `IWebAccountManagerFactory.AbiToProjectionVftablePtr`, but it has no `IID`. I'll add a static `Guid IID` property with the value `C6EE629B-D5FF-5366-96B4-B43C7C41D6C6`. That is the same GUID the projected `WindowsUdk.Security.Authentication.Web.Provider.IWebAccountManagerFactory` interface carries in its `Guid` attribute. Keeping the two identical matters, because a mismatch would make QueryInterface lookups fail silently. Alongside this, the `IWebAccountManagerMethods` helpers gain managed-to-native call paths such as `AssociateAccountForUserAsync`. These marshal strings with `MarshalString.FromManaged` and release them in a `finally` block, so the outbound path is symmetric with the inbound one.

One edge case is the slot count. The allocation size and the highest index written must agree: four methods means slots 6 to 9, and one method means slot 6 only. Another is that `FromAbi` on a null HSTRING should yield an empty string. Since the stubs now pass the pointer straight through, that behaviour comes from `MarshalString` and still needs a look there.

A test should create a managed implementation of `IWebAccountManager` and obtain its native pointer through the projection. It should then confirm that `AbiToProjectionVftablePtr` is non-zero and that calling slot 6 with HSTRING arguments delivers the expected strings to the managed method and returns an async operation. Separately, it should check that the factory's `IID` equals the `Guid` attribute on the projected factory interface.